The source classes in MailVault.Core.Sources carry doc comments and inline comments in a mix of German and Polish. That makes the code hard to read and maintain for contributors who don't speak those languages. All code comments should be in English, with no change in behavior.

SourceMessage's XML doc comments are in German. They cover the class summary, which explains that raw data is loaded lazily so large mailboxes aren't held in memory, and the summaries of FolderPath, Headers and Size. The sibling source classes mix German and Polish in the same way: OutlookMessageConverter, OutlookPstSource and SourceFactory are in German, and Pop3Source is in Polish. I'm translating every comment to English in one pass so the namespace reads consistently. That is better than doing it piecemeal.

This is documentation only, so no signatures, members or logic change. I translate faithfully and don't rewrite meaning. The example folder path becomes ["INBOX", "Projects"]. Quoted folder names that the code matches on, such as »Oberste Ebene …«, stay as they are because they are literal data. In OutlookPstSource the comment says "up to 3 levels" while maxDepth is 2. I only translate that comment and leave the constant untouched. No test can pin down comment text. The existing tests passing and a clean build are enough.